The job tests leave their scratch files behind: the good and bad hex files from the upload test, the system directory and request log from the browser-launch test, and the driver's image directory. These pile up in the temp area over runs. Each test should clean up after itself.

The upload test writes two temporary hex files, `good` and `bad`, and asserts on what `Upload` reports for each. It never deletes them. The test that checks the robot page and support mailto launches also creates a `system` directory and a `log` file, then polls the log until it has two lines, and it leaves both behind. `FormDriver.Dispose` disposes the form and stops the robot, but it keeps `ImageDirectory`. So every run adds more junk.

I delete the files at the end of each test, after the `using` block has closed. That way the GUI and whatever process writes the log are done with them first. I delete `system` recursively, since it probably holds generated content. In `FormDriver.Dispose` I delete the image directory only if it exists, because a test may never have created it.

If an assertion fails, the cleanup at the end of the test is skipped. That is acceptable for now. A quick check afterwards is that the temp locations are empty after a full run.